Two local names in SpriteControolor read misleadingly. In SkillCollDownFlg, the parameter is called `num`, but it is really the skill slot position: it is appended to the "SkillCoolDonw" method name and offsets the BattleData column. In the hit-shake code, the value `shakeMoveAngel` is the size of the horizontal displacement, not an angle. It sits next to a real angle variable, so readers confuse the two. I want both renamed to say what they hold, with no change in behavior. That way future edits to cooldowns and the shake effect are less error-prone.

SkillCollDownFlg takes an int and does two things with it. It cancels any pending invoke of "SkillCoolDonw" plus that int. Then it schedules the same method again after a base cooldown. The wait is read from SkillData.SkillDatas, using the skill ID stored at GlobalParam.BattleData[indexID, 7 + int]. So the value picks a skill slot. It is not a skill ID and it is not a count, and `num` hides that. Renaming it `skillPos` makes the slot meaning plain at every use. I also update the header comment's 引数 line to match. The parameter name is local to the method, and C# callers pass it positionally, so no caller needs to change unless one uses a named argument. A quick search for "num:" would settle that.

In the shake routine, moveX is the cosine of `angel`, so it carries the direction. The value computed as 0.035f - shakeTime/50 is then multiplied by moveX. That makes it the magnitude of the step, and its comment already calls it 振動の大きさ. The name `shakeMoveAngel` suggests a second angle, which is wrong. `shakeAmplitude` matches both the comment and the English note above it. The clamp stays exactly as it is: when the value drops below 0 it becomes 0.001f. The enemy branch keeps its sign flip, and the player branch keeps the plain product. I rename every read and write so nothing stale is left.

I considered going further, for example fixing `angel` or the misspelled "SkillCoolDonw". I am leaving those alone. The method name is used as an Invoke string, so changing it would mean renaming the actual methods. That is a riskier change and should be done on its own. Since this is a pure rename, there is nothing new to test. The existing cooldown timing and shake behavior should stay identical, and a compile plus a quick in-game check of a skill cooldown and a hit shake is enough.